When two requests for different customers run at once, the later CheckUser call overwrites the single shared AS400 connection string. The earlier request's data calls then hit the wrong customer's back end. Each request should keep using its own customer's connection string.

Today Process.CheckUser, once a user is found, writes userObj.Conn_String into ConfigData.AS400_CON. That field is a plain static shared by every caller, so concurrent requests for different customers share one value and the last writer wins. The comment there already admits this. The simplest fix that matches how requests are served is to make AS400_CON thread-static, so each request thread sees only what its own CheckUser set. MOBIL_CON and FRIMS_CON stay shared. Passing the connection string explicitly through every data call would be cleaner, but it touches far more code. One edge case: a thread that never ran CheckUser sees null, not some other thread's value. Work that hops threads after CheckUser probably loses the value and still needs a look. Both comments need updating.

The existing test already checks that AS400_CON equals the caller's connection after CheckUser. I want to extend it. It should add a second customer and run CheckUser for that customer on a separate thread, then join. It should assert that the other call succeeds, returning null. Finally it should check that the original thread's AS400_CON is still its own customer's string.